In the recorder form, selecting an entry in the picture list or the video list only highlights part of the row, not the whole row. Clicking anywhere across an entry's row should select it, and the whole row should show as selected. This makes the thumbnail lists easier to click and their current selection easier to see.

Right now listViewPict and listViewVideo each have a single column (columnHeader1 and columnHeader2), no header (HeaderStyle None), and HideSelection set to false. Without full-row selection, a ListView in details view hit-tests and highlights only the item's label, so a click on the empty space to its right does nothing. Setting FullRowSelect to true on both lists, next to their other designer properties, fixes this and needs no custom hit-testing in the click handlers. I leave the alignment, image lists and layout alone. FullRowSelect only applies in Details view, so if either list is in another view the change probably does nothing, and I still need to check which view each list uses.

The test for clip recording now records a second clip and expects two items in the list, with the second item's Tag equal to InFolder("rej0002.avi"). That covers how items are added, not the selection look. If I can, a test should check that both lists report FullRowSelect as true.